When a trace import fails partway, for example because a trace object has no samples, the sequence rows stay in a broken state. Added-object events remain suppressed, the empty row may be missing, special rows can end up in the wrong place, and the view is never refreshed. The user gets TraceNotImported, but the sequence should still be left consistent and usable afterwards.

Right now the import turns on `sequenceRows.SuppressObjectAddedEvent` and calls `FocusOnValueAndTime()`. It then goes to either `ImportNegative` or `ImportRegular`, and only after that resets suppression and runs `EnsureEmptyRowExists`, `EnsureCorrectSpecialRowPositioning` and `Refresh`. The existing comment already says that a trace object with no samples yields null and that the import loop then throws. When that happens, control goes straight to the outer `catch (Exception)`, which reports TraceNotImported. The four restoring calls are skipped, so suppression stays on and the rows are left half-built.

I could copy the restore calls into the catch block. But that repeats the cleanup, and it would not cover any other exit path. Instead I'll wrap the focus-and-import work in a try with a finally that does the restore. That way the cleanup runs on success and on failure, and the outer catch still turns the exception into the error report as it does now. One risk is that a cleanup call could throw inside the finally. That would hide the original exception, but the outer catch handles both in the same way, so the reported result does not change. Callers of these methods should probably still be checked to confirm they do not do their own restore. A test should import a trace object with no samples and then check that TraceNotImported is reported, that suppression is off, that the empty row exists, and that special rows are placed correctly.